Several test classes each define their own private helper to read which message the game is showing, by reaching into the Message type's "message" field through reflection. Some tests also read the currently selected level marker on the play-game menu by chaining two reflection lookups through PlayGame's "markerselect". One class wraps that chain in a local property and another spells it out inline. The copies need to go. Tests should read both values through one shared place, so that an internal rename means one fix instead of several, and the assertions stay short and readable.

Right now three test classes each declare the same private property, MessageShown, and each does GameFixture.Get<int>(typeof(Message), "message"). The marker-selection tests have a property called Selected that gets the static "markerselect" object from PlayGame and then its "level" field. The level tests don't use a property for this at all. Twice they inline that full nested Get expression, in the assertions after a normal win and after a secret win. So the same reflection strings now sit in five or six places, and nothing stops them from drifting apart.

Both lookups are static. They need no game instance, only the Message and PlayGame types. That points to static properties on GameFixture, the class that already owns Get and Set and already exposes helpers like Level, Info and Player. I'll add MessageShown and SelectedMarker there as internal static read-only properties. I'm choosing the name SelectedMarker over the local "Selected" because it says what is selected once it moves off the menu-test class. I'm not using a shared base class for the tests. The fixture is already the place tests go for reflected state, and a base class would add coupling for two one-line accessors.

One thing to keep straight: Level, Info and Player are instance properties because they read through Game. The two new ones must stay static, because their targets are static fields. Call sites then read as GameFixture.MessageShown and not game.MessageShown. That matches how the tests already call GameFixture.Get and GameFixture.Set. Behaviour doesn't change. Each read still happens at the moment of the assertion, on the test thread, exactly as the local properties did. If the "markerselect" object could ever be null, the nested Get would fail the same way it does today. I'm not adding guards.

The other work is mechanical. I need to delete each class-local MessageShown, delete Selected, and repoint every assertion. That covers the message checks for values 0, 17, 1, 18, 2, 19, 3, 21 and the messages[i] loop. It also covers the marker checks for 1, 2, 3, 7 and 10, including the two inlined expressions in the level tests. The SelectMarker helper in the menu tests still writes "markerselect" with GameFixture.Set. I'll leave that helper as it is, since this change is about reads only. After editing, I should search for any leftover "message" or "markerselect" string reads that slipped past.

No new test is needed, because the existing assertions are the coverage. They should still pass with identical expected values. That confirms the shared accessors resolve the same fields the local copies did.